Loading a run fails when one of its active rehab groups points to a pipe group that was not cached as a rehab group. That happens when the pipe group is of design type, when its type cannot be read, or when the ID does not exist. The lookup of its pre-action pipe sizes comes back empty and the loader then fails on it. Such a rehab group should load cleanly and produce no rehabilitation cost rows, so that one unusable reference does not stop the whole run from loading.

Today, when the loader builds the pipe-group cache, a group whose type cannot be read is left out of RehabPipeGroupPreActionPipeSizes. Design-type groups and unknown IDs are probably missing from it too. UpdatePreActionPipeSizesForOptionGroup then casts the lookup to ArrayList, and its own comment says that gives null. The later loop over RehabOptionGroupPreActionPipeSizes for an action's option group has the same weakness. It reads preActionPipeSizes.Count on whatever comes back, so a missing entry ends in a null dereference instead of zero cost rows.

The cleanest meaning of "not a rehab group" is "no existing diameters". So I coalesce each lookup to an empty ArrayList at both sites. I could instead guard each caller with a Contains check or skip the rehab group early. But the code that follows already handles an empty list naturally: the option group collection gets updated with nothing, and the cost loop runs zero times. Coalescing keeps that flow and changes no behaviour for groups that are cached. I also update the comments at the cache site and both lookups so they describe "no sizes" rather than "no list".

The test should pin down the observable result: a run whose only active rehab group references a design-type pipe group (121) or a nonexistent one (999) loads, and REHABILITATIONCOST is empty. Alongside this, the rehabilitation function's handling of diameters beyond the last point is being corrected to extend the last segment, which shifts the expected value at 600 to 580. That is a separate fix in the interpolation code, with its test expectation updated to match.